The profile settings flags for personalized PIN and automatically inviting unregistered attendees arrive as "1"/"0" strings, and each consumer has to compare against "1" to read them. They should be real booleans end to end, so the on/off meaning lives in one place and cannot be misread.

Right now, when profile settings load, the view model copies UsePersonalizedPINSetting onto the profile and then decides the bound field with Equals("1"). It does the same for InviteUnregisteredAttendeesSetting, and a comment notes that the server sends strings and only "1" counts as on. The original* snapshots that the error path in UpdateProfileSettings restores are taken from those parsed booleans. The cause is that the settings model exposes strings. Any other value, or a null, either silently reads as off or throws on Equals. I want the settings type to carry bool properties, with the conversion done once where the server payload is deserialized. The view model then just assigns the values.

The settings class needs to change, and so does its deserialization mapping. Anywhere the flags are written back on save also needs to change, and I still need to check whether the outgoing request expects "1"/"0". The profile.ProfileSettings assignment becomes bool-to-bool. A test should load settings with each flag true and false and check that usePersonalizedPIN, isAutomaticallyInviteGuests and their originals match. It should also confirm that a failed save restores them.